The map should handle two cases gracefully. Asking for a shape's coordinates by a field name the data lacks should return an empty result, as an unknown value already does. Clicking on a push pin should still report the shape under it.

The shape test already checks that `GetShapeCoords("NAME", "Atlantis")` gives a result with zero columns. A field name that is not in the data, such as "NOSUCH", should behave the same way, with zero columns and no failure. The click test checks a click inside France and a click outside any shape. A click that lands on a push pin probably hits the pin item instead of the country polygon, so the click attributes come back wrong or never arrive. I still need to look at how the click handler resolves the hit item. It should look past the pin to the shape underneath.

In the test I reset `attributes` to null and place a pin at 47.5, 2.5 with `AddPushPin`. I pump so the pin renders, then click the same `inside` point and expect "France" at `attributes[1, 0]`. Pumping until the attributes are non-null guards against timing, and the reset stops the earlier result from passing by mistake.